Several test classes in the ExcelToKml test suite each keep their own copy of the same scaffolding. Each one makes a temporary folder, builds an .xls or .xlsx table with NPOI, loads the table into Form1 the way the 打开 button does, answers the save dialog through reflection on FileDialog internals, and parses KML coordinate strings. These copies have already drifted apart. One adds the 未选定 column before binding and one does not, and one uses a dialog answerer. The goal is one shared, consistent way to do these steps, so that a fix to table loading or dialog answering lands everywhere at once. No test's behaviour or assertions should change.

In the polygon and sector test class, all of this is written out locally. TempDir makes an "issue6-" folder under the temp path. MakeXls writes a text-only HSSF sheet named Sheet1 with a header row. Open imports through 读取EXCEL.NPOIExcelHelper.Import, adds one empty row, binds the table to dataGridView1 and calls initializeSettingFromDataGridView. RunSaving starts a 50 ms timer that looks up FileDialog's private "form", "fileNameComboBox" and "openSaveButton" fields, types the path and clicks save. The coordinate parsing with InvariantCulture is also repeated in three or four places.

The other test classes do the same jobs in different ways, and that is the real problem. The model test adds 未选定 before binding and sets textBox4. The line test drives button2_Click through a DialogAnswerer and rebinds when Mono's grid leaves out the late column. The point test has its own Workbook helper. When loading is fixed for Mono, each class needs its own fix, and the copies fall out of step. So I want one shared home for each step. A TestFiles class will hold the KML namespace K, NewFolder(prefix), Workbook(path, header, rows) plus an overload taking object rows, Points for a whole coordinate string and Numbers for a single "lon,lat,alt" tuple. Ui gains LoadTable, OpenTable and CallSaving.

Another option would be to move RunSaving as it stands into Ui. But the line tests already answer dialogs through a queue, and reaching into Mono's FileDialog by reflection is fragile. CallSaving should hide whichever mechanism the shared code settles on, so this file stops caring how the dialog gets answered. In the same way, LoadTable should mirror what button2_Click leaves behind after its dialog. That may include the 未选定 column and the textBox4 path, which this file's Open never set up before. I need to check that none of the polygon or sector assertions depend on the column count or on combo indices that an extra trailing column could shift. Pick uses fixed indices like 9 for comboBox6PolorFillColor, and a column appended at the end should leave those alone.

There are edge cases around the helpers. Workbook must write every cell as text when given string rows, because the tests rely on text cells such as "116°18′0″" and empty strings. It must also choose HSSF or XSSF from the extension, since the point tests write .xlsx. Points has to split on spaces, carriage returns and newlines and drop empty entries, the way Ring did. Otherwise the per-cell rings would parse differently. Numbers must parse with InvariantCulture so the tests keep working under a comma-decimal locale.

In this file, TempDir calls become TestFiles.NewFolder("issue6-"). MakeXls calls become TestFiles.Workbook with an explicit "table.xls" path, RunSaving calls become Ui.CallSaving, and the per-call coordinate parsing moves to TestFiles. After that the usings for System.Data, System.Globalization, System.Reflection and NPOI are no longer needed. The line, model and point test classes get the same treatment in the same pass, so their private NewFolder, Run and Workbook copies go away.

No new assertions are needed. The existing tests are the check: one closed ring per name, graded fill "ff0000ff" for level 25, three sectors per site with correct distance and bearing, the DMS sectors at 0 and 240, and the GIS exports written beside the KML. All of these should still pass through the shared helpers. Any failure would point at the shared loading or dialog code and not at a drifted local copy.